When a new dress is entered, the picture is optional and gets saved under a meaningless timestamp name. Other screens expect more than that: the picture-editing screen reads the dress number from the picture's file name, and the dress management list now shows every listed dress with its picture. Dress entry should refuse to save without a picture and show the message "礼服图片不能为空！". The saved picture should be named after the dress, in the form name(dress number) plus the original extension, so the other screens can find and show it.

Right now the save handler checks the name, prices and other fields, but not the picture. If `pictureFile` is set, it builds a timestamp name, stores it in `model.Dsfm_PicturePath` and copies the file into the folder from `BLL_ErpDressFrom.GetDressFromPath()`. All of this happens before `AddOrUpdateDressFrom` runs. That causes two problems. A dress can be saved with no picture at all. And the file name says nothing about the dress, but the picture-editing form takes the dress number from the parentheses in the picture name. There is a third problem too: the file is copied before we know the save worked, so a failed save leaves a stray file in the folder.

The first step is a validation that sits with the others: an empty `pictureFile` sets the message "礼服图片不能为空！". The naming is harder. The form does not seem to know `Dsfm_DressNumber` before saving, because the number is probably assigned during `AddOrUpdateDressFrom`. I also don't want to change what that BLL method returns, since its string result drives the message box and other callers probably depend on it. So I keep the timestamp name, but only as a temporary marker in `Dsfm_PicturePath`. After the result comes back as "保存成功！", I query tb_ErpDressFrom for the row with that path, ordered by ID, and read its dress number. Then I build `Dsfm_DressName + "(" + number + ")" + extension`, update the row's path to that name and copy the file only at that point. A failed save then copies nothing.

There are some edge cases. The timestamp goes down to milliseconds, so two saves landing on the same marker is unlikely. If it does happen, ordering by ID at least makes the lookup repeatable. The copy overwrites on purpose, because a file with the same name and number may already be in the folder. A dress name containing parentheses could confuse the parser in picture editing, and that screen's parsing still needs a look. The lookup and update go through `SQLHelper` with parameters, so the form needs the `System.Data.SqlClient` and `OBLERIX.Helper` usings.

The other screens that show the picture build the path the same way. I'll run that path through `Path.GetFullPath` before `Image.FromFile`, so a relative picture folder resolves reliably. A test should confirm three things: saving without a picture shows the message and writes nothing; a successful save leaves `Dsfm_PicturePath` equal to the name, the generated number in parentheses and the extension; and that file exists in the picture folder.